The test scene builder leaves several screens half-wired. Register, Forgotpwd and the change-password scripts hold references to other canvases, but nothing fills them in, so scripted runs through registration, password recovery or password change probably stop on null references. The map screen reached after registration is not built at all. Register's error labels, which the script looks up by tag, do not exist, and neither do the map's named zone buttons. The built scene should hold all of these, with the tags and names the scripts rely on, so that these flows can be tested like login.

Right now the builder makes one object per type in its component list, names each after its type, and then walks the links table. For each "Class.field" entry whose owner and target were both built, it sets the GameObject field to the target's object. Login and HomePage are covered this way. Register, Forgotpwd, ChangePwdScript, ChangePwdForLoginScript and ChangePwdSaveBtnScript have no entries, so their canvas fields stay null. Agromap is not in the component list, so Register has no map canvas to switch to. HomePage.gameTitleImage is also unset, even though ImageAccordingToLanguage is already built.

Most of these gaps fit the existing table, and I will add them there. Register's homePage, regristerForm and canvas_map point to HomePage, Register and the new Agromap. Forgotpwd's canvas_login and canvas_forgotpwd point to Login and Forgotpwd. The change-password dialogs point to ChangePwdSaveBtnScript, and the profile canvases point to MainMenu. Adding Agromap to the type list is what lets the canvas_map entry resolve; otherwise the existing check on whether the target was built skips it.

Two cases cannot be a link to another built component. Register's ten error_text_N fields and age_error_txt are probably collected with a tag lookup, so each needs its own active child object tagged "reg_err_text". Agromap.map_images is a serialized array. Its Start is being changed to key zone_names by each button's name, so the items need distinct names; I will use zone_1 through zone_15. I will keep two small tables beside the links: one mapping a field to a tag, one mapping a field to item names. One helper, Field, finds the owner by its type's name and sets the field from a factory. A second helper, Blank, makes an empty child under the owner so the objects live in the scene and are active. I prefer this to special-casing Register and Agromap in the build method, because the next script that needs a tagged or named object only needs a new table row.

There are edge cases. Field skips quietly when the owner was not built, which matches how the link loop treats missing types. It does not guard against a misspelled field name, and I want that to fail loudly rather than hide. For the array, the projected Blank results give a GameObject[], which fits map_images only if that field is declared as GameObject[]; I should confirm this. Assigning the tag also depends on the engine accepting "reg_err_text", and that still needs a look. Both new loops run after the links, so the order among them does not matter.

Other pieces move with this. The harness's "get" command should describe a field that holds a Component by that component's object, not by its string form, so that wired fields can be inspected. On the successful password-change path, PostJSON currently calls clearAll after closePanel, and that call is being dropped. The login test will also open the remaining language components and check their texts and fonts.

A test should build the scene and then check several things. Register.canvas_map should be the Agromap object, and going through Register should open it without errors. All eleven error fields should resolve to objects tagged "reg_err_text". Agromap's zone_names should have fifteen entries keyed zone_1 to zone_15. Forgotpwd's back navigation should reach Login. The test should finish with Play.NoErrors.